Three test classes each keep their own private copy of the same small helpers: reading the level's gameplay status, reading an object's position, stepping frames until a condition holds, and getting from a freshly loaded level past the tips and the fly-over to the point where the knight can sneak. The copies have drifted. They tap at different spots, wait for different signals and allow different time limits. I want one shared way to do these things that every level test uses, so that a change to how a level is entered is made once and behaves the same in all of them.

In LevelTests today, Status() finds "Level" and takes its GameplayStatus, and Pos() returns an object's transform position. Until() steps the host a frame at a time, up to iMaxSeconds * 30 frames, and then asserts the condition. ToSneaking() starts the level, taps at 600,300 for one frame, releases, and waits up to 10 seconds for GMS_SNEAKING. TrapTests has the same Status, Pos and Until, plus its own Play(g). That Play adds a leading "frames 1" before the tap and does not start the level itself. EnemyTests differs further. Its Play taps at 400,300 for two frames and waits up to 15 seconds for "SneakingGameState::Init()" to be printed, and it calls its position helper At.

The Game class is what every test already holds, so the shared pieces belong there. Play becomes an instance method, because it drives Run on the game it belongs to. Until, Status and Pos become public statics. With "using static Game" in each test file, the existing calls to Status() and Pos() keep compiling unchanged in LevelTests and TrapTests, and the local copies can be deleted. In EnemyTests, At is renamed to Pos at its call sites.

I leave StartLevel out of Play on purpose. TrapTests already starts the level and plays as two steps. Its replay path, after clicking ReplayButton, needs only the play step, because the level is already loaded. Keeping them apart covers both uses. In LevelTests each former ToSneaking call becomes StartLevel followed by Play, which is a little more verbose but says plainly what happens. For the same reason I keep the TrapTests version as the canonical one: the leading frame, the tap at 600,300, and the 10-second wait for GMS_SNEAKING. EnemyTests' print-based wait and its 400,300 tap go away. I assume the state check and the "SneakingGameState::Init()" print mean the same moment, but that still needs a look.

The edge case I worry about is timing. The shared Play runs one frame more than ToSneaking did before the tap, so every LevelTests test now reaches sneaking about a frame later. Most of them assert on positions within ranges or run for whole seconds, which should absorb that. The pause test is more fragile. Its comment says the click lands "as the first guard reaches its patrol point", so it depends on the exact frame. Similarly, EnemyTests changes its tap point and its wait criterion, and its patrol and chase timings may shift. These tests need to be rerun, and any margins re-checked, before I trust the change.

The helpers that are specific to one file stay where they are. In LevelTests that means Clip, Push and RunToTheEnd. TrapTests keeps Playing, GameOver, Armour, Label, Walk and ToLane, and EnemyTests keeps RunUntil and Stick. TrapTests' Playing now duplicates the condition inside Play, but it has other callers, so I leave it as it is. The Func and Assert uses in Game need the matching usings there. I also need to make sure no test class still defines a member named Status, Pos or Until, since a local member would quietly take precedence over the imported one.

No new test is needed. This is a refactor of test scaffolding, and the proof is that the existing LevelTests, TrapTests and EnemyTests suites still pass with identical assertions. The timing-sensitive ones are the pause-at-patrol-point check, the guard patrol and alarm sequence, and the stick and camera positions. If one of them fails only by a frame, the fix belongs in that test's waits, not in a special version of Play.